ID-to-IP conversion for special-area devices (header bytes 2, 4, 5 and 6) accepts building number 0. Buildings are numbered from 1, so 0 should fail with the existing "楼栋号出现异常" error instead of producing an address for a building that cannot exist.

For these headers, the code builds Unit_Num from BCDToInt(ID[1]) * 10 + BCDToInt(ID[2]). It only rejects values above 999, and the comment gives the range as 0～999. An ID with zero in both bytes therefore passes and goes on to produce an address. Building numbers start at 1, and the multicast formulas elsewhere subtract 1 from the building number. A zero building probably yields a wrong or wrapped index instead of a clear failure. Remapping 0 to 1 would hide bad configuration, so I would rather reject it.

My fix is to add a lower bound of 1 alongside the existing upper bound. The failure path stays the same: the error box, then a return of BitConverter.GetBytes(0). I will also correct the range comment. The other converters carry the same building check and need the same bound so they stay consistent. Tests should confirm that building 0 is rejected, that 1 and 999 pass, and that values above 999 are still rejected.